The test project reads the game's private fields through reflection in many separate places, and each place does it its own way. This file has a private helper that walks up base classes. Other test files look up one field on one fixed type and read it directly. The score file path is also written out in two files. As a result, a field that moves into a base class breaks some lookups but not others, and the same few lines are repeated everywhere. The tests should share one way to read private state and one definition of the score file location. Behaviour under test stays unchanged.

Right now this test file has its own private static `Field<T>(object target, string name)`. It starts at the target's runtime type and follows `BaseType` until `GetField` with `Instance | NonPublic` finds the named field, then casts the value to T. The menu, high score and options tests all use it to read things like `mMenuEntries`, `mSelectedGroupIndex`, `mSelectedTableIndex`, `mPageIndex`, `mGlobalTimeAttackScores` and `mSelectedIndex`. The `Source` helper in the same file does not use it. It calls `typeof(SoundInstance).GetField("SourceInstance", ...)` directly, so the file already has two ways of doing the same thing.

The other test files are more scattered still. The harness reads `ModesMenuScreen.mState` and `LoadingScreen.mRockGenerationProgress` with `FieldInfo` objects bound to one fixed type. Another test file binds `Rope`, `RockManager` and the pool owner's runtime type in the same fixed way. A third file keeps a private `ScoreFile` property, while a different test builds the same `Path.Combine(ConfigFolder, "King Swing", "Highscores.txt")` inline. The walking version is the more robust of the two patterns, because it survives a field that lives on a base class. So I'll promote that one to the shared version rather than the fixed-type one.

`GameHarness` is static and every test file already calls into it. That makes it the natural place for a public `Field<T>` under its "Private state" region, next to the existing GameplayManager static-field reader. The same goes for a public `ScoreFile` beside `ConfigFolder`. In this file that means deleting the local `Field<T>`, qualifying every call as `GameHarness.Field<...>`, and rewriting `Source` as `GameHarness.Field<SoundEffectInstance>(sound, "SourceInstance")`.

That last change is the one real behavioural difference in this file. The old lookup started at `typeof(SoundInstance)`. The new one starts at `sound.GetType()` and walks up. For a `SoundInstance` or any subclass it still reaches the same field, so the result should match.

The edge case worth naming is a misspelled or renamed field. The walk keeps going until `type.BaseType` is null, and the next `GetField` call on null then throws `NullReferenceException`. That is a less clear message than before. The fixed-type lookups returned a null `FieldInfo`, and calling `GetValue` on that failed in a similar way. I'm keeping the semantics identical to the existing helper and not adding an error message, since that is outside this cleanup.

Casting is another point. `mState` is an enum the test cannot name easily, so reading it as `object` and calling `ToString()` keeps `WaitModesMenu` comparing strings as before. `mVisibleChunks` read as `IList` and `Pool<T>` read via the owner's runtime type both match the original casts.

Once the inline reflection is gone from that other file, its `System.Reflection` using can go. I should check this file too: `BindingFlags` is no longer used here after the edit, though the using may still be needed elsewhere in the file, so I'll look before removing it. The high score test's private `ScoreFile` gets deleted, and its uses become `GameHarness.ScoreFile`.

There is no new behaviour to test. The existing menu, high score, options, sound and score file tests already exercise every field read through the shared helper, including ones declared on base classes. If they still pass, that confirms the consolidation preserved what each lookup returned.